On the new-account screen, pressing return in the password confirmation field quietly ticks the terms checkbox for the user, so they give consent without ever choosing to. A name like " ab " also passes the three-character minimum, because the surrounding spaces are counted even though the name is trimmed before it is sent. Both checks should judge what the user actually chose and what is actually sent.

Right now ConfirmPasswordEntry_Completed sets TermsCheckBox.IsChecked to true and then calls CreateAccountButton_Clicked. Its comment presents this as a convenience, because it means ValidateInputs always sees consent. But that makes a return key press count as agreement to the terms. The fix is to stop setting the checkbox and just run the normal submit path, so the terms check in ValidateInputs reports its error the same way the button does. I also want to call it only when CreateAccountButton.IsEnabled is true. The button is probably disabled while a submit is still awaited, and a return press should not start a second request during that time.

The length check in ValidateInputs tests UsernameEntry.Text.Length, and the comment says trimming only happens when the data is sent. I will compare UsernameEntry.Text.Trim().Length against 3 so that " ab " fails. The test should cover this: press return in ConfirmPasswordEntry with the terms left unticked, check that TermsCheckBox stays unchecked, and check that no user "abc" gets created.